The J15 locomotion test for the player character is unreliable. It settles the character on the ground by checking for an exact y of 0 after a fixed wait, and it expects a fairly large run distance. As a result, it can fail on timing alone rather than on real movement faults. The test should pin down meaningful locomotion: the character is idle on the ground, runs when "d" is held, moves right by a reasonable amount, and stays grounded.

Today the test waits for the game's level start to put the player in Normal mode. It then places a ground strip, runs 30 frames and asserts y equals 0 to two places. It records startX, presses "d", runs 30 more frames, and expects the Running state, x beyond startX plus 0.5, and y still 0. Finally it releases the key. The test prefab setup is changing in the same pass. The Character now comes in through the requirements of MainCharacterAnimationControllerV2 instead of being added directly, GravityAbility is added before JumpAbility, and sprite renderers get placeholder sprites. Because of this, the settling behaviour and the movement per frame may differ from what the old fixed numbers assumed.

I'd rather check the state than a position after the ground appears. After 10 frames, asserting CharacterActionState is Idle shows the character has landed and is not falling. That is less fragile than an exact y snapshot taken at an arbitrary frame. For running, I keep the Running state check and the y of 0 check, and I lower the distance threshold to 0.4 so acceleration ramp-up doesn't cause false failures. I also tidy the failure message to "x = ". To pin grounding directly, I add an assertion that CharacterPhysicsController.CollisionInformation.Below is true while running. The trailing key release does nothing useful at the end of the test, so I drop it. That probably assumes the fixture resets input between tests, which still needs a look. The summary comment gets a small punctuation tweak.